The serial scan in this service takes serial numbers for an outbound order without looking at the serial rule's shipping type for that order type. The SerialService path does apply that type. Here, a SKU whose property the type does not allow still passes. When the type asks for a receiving record, serials that were never received, or that are not in serial stock with status 10, are accepted too. This path should reject both cases with the same messages SerialService gives, and the RF scan and the shipping confirmation should each honour their own flag.

Right now the serial handling in this service only analyses the scanned serials and returns them. It never reads serial_rule_shipping_type for the rule and order type. The check SerialService does for the SKU property and the receiving record is therefore skipped on this path. I want a private helper that takes the serial list, the rule id, the order type, the SKU property, the work context and a check type. It returns an error message, or an empty string when the check passes. Returning text instead of throwing lets each caller decide whether to throw, collect the message or show it on RF.

Its logic is as follows. With no shipping type row for the rule and order type, nothing is checked. The property check runs only when both the type's SKU_PROPERTY and the given property are non-empty. It splits the type's value on commas and needs an exact match. The receiving-record check needs IS_RECEIVING_RECORD_CHECK set to "Y". After that, checkType "RF" looks at IS_SCAN_CHECK, and anything else looks at IS_SHIPPING_CHECK. Serials missing from inv_serial are reported with Processor_Serial_000050. Serials whose SERIAL_STATUS is not 10 are reported with Processor_Serial_000051. I am assuming those two resources exist and take a single list argument, and that still needs a look. Comparing the status through Equals(10) only works if the column is numeric, so that needs checking as well.

The call sites in the scan and shipping flows still have to be wired up with the right checkType. Tests should cover these cases: no shipping type row; a property that does not match; an empty property that skips the check; the RF flag compared with the shipping flag; a missing serial; and a serial with the wrong status.